When an image path refers to a missing "res:" drawable or a missing file, the Android image loader's Load method throws instead of returning anything. It should return an image with no bitmap, so that a missing picture doesn't crash the chat screen.

Load picks a helper by path. A "res:" prefix loads a drawable by name, and anything else goes through LoadBitmap. Either way it ends with a BitmapUpdate. As the doc comment says, a missing resource or file makes that update null. Load then reads bitmapUpdate.Bitmap with no check, so the missing case ends in a null reference exception inside the async task. Callers get a faulted task where they should get an empty image.

I'm going to guard the dereference in Load itself and pass a null Bitmap into MvxAndroidImage when the update is null. Changing both helpers to return a non-null empty update would also work, but that touches two paths. Handling it at the one place that consumes the update is smaller. Consumers of MvxAndroidImage probably need checking to confirm they tolerate a null bitmap. I also need to update the doc comment. A test should pin down that a nonexistent file path and a nonexistent "res:" name each return an image whose bitmap is null, without throwing.